The monthly shift screens get the wrong last day of the month for Persian calendar months. Right now that day comes from a Gregorian month length, or from Gregorian year and month values, so the date range can end too early or too late. It may also fail where the Persian month is shorter. The public monthly shift grid also always comes back empty. I want every end-of-month date to match the actual Persian month, as the grid's own day layout already does. I also want the grid to return the loaded rows. Without this, users see shifts cut off or missing for the month.

The controller has several places that build a month range from a Persian year `y`/`m` (or `year`/`month`). Each gets the first day from `Utility.GetPersianDateNow(y, m, 1)`. The end-of-month day count is taken the wrong way. In the two filter actions it is `DateTime.DaysInMonth(startDate.Year, startDate.Month)`. `startDate` is the result of `GetPersianDateNow`, so this is the Gregorian length of whatever Gregorian month that Persian day falls in. The `ctttEndDateInCurrentMonth` calculation uses `DateTime.DaysInMonth(date.Year, date.Month)`, which is Gregorian as well. `LoadMonthlyTimeShiftRows` does call `PersianDateTime.DaysInMonth`, but it passes `date.Year`/`date.Month` from a value built by `GetPersianDateNow`. If that value is Gregorian, as its use elsewhere suggests, the Persian function gets Gregorian inputs. The comment above the first range even notes the gap between this and the grid.

Persian months run 31, 30 or 29/30 days, and the Gregorian month under the first of a Persian month has its own length. The day count we pass back into `GetPersianDateNow(y, m, day)` can therefore be shorter than the Persian month, which drops the final days. It can also be longer, for example 31 for a 30-day Persian month. That probably either throws or spills into the next month. The grid already uses `PersianDateTime.DaysInMonth`. So the simplest consistent fix is to call `PersianDateTime.DaysInMonth(y, m)` directly with the Persian year and month we already have, in all four places. I could instead take the first day of the next month and step back one day. That needs extra handling at the year boundary, and it would differ from how the grid counts days, so I prefer the direct count.

The second problem is in `GetMonthlyTimeShiftGrid`. It loads rows only when `checkIsSeen` is true, and the public grid action never passes that argument. Filtering, sorting and paging all run on an empty list. Passing `true` from that action fixes it, and I'll rewrite that comment and the end-date comment so they describe the new behaviour. I'm not touching the unawaited `IsValidRequest` call here.

Edge cases: Esfand has 29 days in a common year and 30 in a leap year, so the count must come from the actual Persian year. The month values come from `int.TryParse`, so bad input leaves `m` at 0. I still need to check how `PersianDateTime.DaysInMonth` and `GetPersianDateNow` behave then, because this code does not guard against it. I also want to confirm the row loader's first and last day now match the action ranges.

Tests should check that, for each Persian month, the computed end date is the real last day of that month. They should cover month 1 (31 days), month 7 (30 days), and Esfand in both a leap and a common year. A month whose Gregorian counterpart is shorter or longer than the Persian month should be covered too. One more test should call the public grid action for a month that has shifts and assert that rows come back, with paging and sorting applied to them.